The laddoo spending routine splits a purchase between bought, watched and earned laddoos. It keeps each share in locals named num, num2 and num3, so a reader has to work out from the arithmetic which pool each one is. That makes the analytics calls and balance deductions hard to check. The wanted outcome is the same behaviour, with each share's source readable at a glance.

Right now the spend path takes the bought share first, as the minimum of the amount and _BoughtLaddoos.Total. It takes the watched share next, as the minimum of the remainder and _WatchedLaddos.Total. Whatever is left counts as earned. Each positive share is reported through GA_SNK with a matching label ("bought", "watched", "earned"). The bought and watched shares are also subtracted from their totals. The earned share is only reported, with no deduction here. The comment above gives a worked example: spend 50 with 20 bought and 10 watched gives 20, 10 and 20. The only trouble is that the locals num, num2 and num3 don't say which is which. That makes it easy to pair the wrong variable with a GA_SNK label or a Total.

I'll rename them to fromBought, fromWatched and fromEarned so each matches its label and its pool. I'm deliberately not restructuring the split or adding a helper. Any change to the order or the Min bounds would risk changing spend behaviour and the analytics numbers. The rename is purely local, so nothing outside this method needs touching. A test should spend the example case and check three things: the GA_SNK calls report 20, 10 and 20, the bought and watched totals drop by 20 and 10, and the method returns true.